The videos screen is hard to read and maintain. Almost every call it makes goes to members with opaque one- or two-letter names, such as ap(), L(), a(), A(...), B(...) and BR(). The same short name often means quite different things depending on its arguments. Other screens call the same operations under different, clearer names, so the code base is inconsistent. I want this screen to call these operations by descriptive names that match the rest of the project. Its behaviour must stay exactly the same: listing, selecting, playing and closing videos.

Today the screen hides its optional buttons (Rename, Delete, Test, TestAll, MakeTut, MakeSample, Info, Upgrade) through ap(). It shows them through L() and sets their text through A(text). It configures the type selector through a(2, "Videos_TypeList") and A<sbyte>(...). It reads the chosen type back through BR(). The screen-mode object is worse. A(location, false) loads the records for a type, A() returns how many there are, A(row) returns one record, and a() clears them. On the screen object, A(null, text, 1.5, false) shows a toast, A(screen, null) opens a screen, and B(text) shows a message. The reader has to work out each call from its argument count.

The root problem is that the names carry no meaning, and overloads of A stand for unrelated operations. Even small edits need a trip to the definition. Adding a helper, or a comment next to each call, would leave the real members unclear for every other caller. The other screens already use names like HideIfVisible, LookupText, OpenScreen, RecordCount, GetRecord and ClearRecords for these operations, or are being moved onto them. So I will give each operation one descriptive name across the project and call it by that name here. I will not add wrappers, because they would only create a second way to do the same thing.

The mapping has to be exact, because behaviour must not change. ap() becomes HideIfVisible() and L() becomes Show(). A(text) on a button becomes SetTextObject. The type selector calls become SetToken and SetValue<sbyte>, and BR() becomes GetChoiceSByte(). The table's A(SizeMode, null) becomes SetSizeMode. The screen-mode members become LoadRecords, RecordCount, GetRecord and ClearRecords. On the screen, the calls become ShowToast, OpenScreen and ShowMessage. MainWindow.A(control) becomes IsHideButton, and the L().f() chain that opens tutorials becomes GetFinishPanel().Open(). The ?.A() on the fetched "Videos_SelectAVideoFirst" text becomes ?.GetKey(), which matches how another screen already reads such text.

One edge case is the toast call. Its first argument is a bare null. Once the method has a real name it may sit among other overloads where a bare null is ambiguous, so I will cast it to (string)null, as another screen already does with ShowQuestion. The selection helper also needs care. When RecordCount() is exactly 1 it still forces row 0, and it still returns null for a row below 0 or at or above the count. The "Videos_MoreTutorialsAvailable" hint still shows only when VideosType is 0. The "ALGP" game code still shows only the share message.

The renames also have to reach the definitions: the control and button base classes, the table view, the screen-mode recording holder, the screen class, the text object and the screens collection. Every other caller of those members needs the same update, and the partial hunks from other screens suggest that work is under way. I still need to check each overload that folds into a new name, so that two different meanings do not end up sharing one name.

For tests, the project must build cleanly with no leftover short-name calls resolving to the wrong overload. The screen should behave as before. The list fills with one row per record, showing its description. A single video plays without being highlighted. An empty selection produces the toast. Changing the type updates VideosType. Closing, or finishing a video, opens the expected screen and clears the records.